The character, character-test, character-editor and cutscene scripts in this file are hard to read and maintain. Locals have vague names such as `s`, `n`, `sh`, `t`, `rootfile` and `prettyName`. One `string` variable called `shader` sits beside a `Shader` variable called `sh`. The file imports LitJson, which it does not appear to need. It also routes a plain string lookup through Boo runtime coercion. I want the file cleaned up so each name says what it holds and only the dependencies it really uses remain. Runtime behaviour must stay exactly the same: tinting, texture swapping, the test timing and cutscene image loading.

This is a readability and dependency cleanup, not a behaviour change. In the tint routine, the name returned by `GirlAttributes.GetMeshName` is called `prettyName`. The Config shader entry is held in a `string` named `shader`, the resolved `Shader` is named `sh`, and the texture directory is `rootfile`. Someone reading `new Material(sh)` has to trace back to learn what `sh` is. The string called `shader` actively misleads. I'll rename these to `meshName`, `shaderName`, `shader` and `textureFolder`. I'll do the same in `UpdateSkins` and in the character editor, where the Config key string is named `count` right next to the int `bodyPartCount`; it becomes `countKey`.

The shader swap needs care because the name `shader` moves from the string to the `Shader` object. Every use has to be renamed together: the `Trim`, the `Shader.Find` call, the null fallback to "Alpha Tint", and the `new Material` call. If any use is missed, the code either fails to compile or silently passes the wrong thing. The logic itself stays the same. An empty or null Config entry, or one that names no shader, still falls back to "Alpha Tint". The zombie/human texture swap between `Main_T`/`Main_Z` and `Main_T1`/`Main_Z1` stays the same apart from the folder variable's name.

`HasValidName` currently reads each element of the `UnityScript.Lang.Array` as an object. If the element is not a string, it runs it through `Boo.Lang.Runtime.RuntimeServices.Coerce` before casting. In this file the array is filled only in `UpdateSkins`, and only with strings from `GetMeshName`, so the coercion branch should never fire. A direct `(string)` cast is clearer. The edge case is worth stating: if another caller ever puts a non-string into that array, the direct cast throws instead of converting. I still need to check that no other caller builds such an array. A null entry casts to null without trouble and just fails the name comparison.

LitJson seems to be unused here. I'll remove the import and let the compiler confirm that no `JsonData` or `JsonMapper` reference remains. The Boo runtime reference was only needed for that coercion call, so this file no longer depends on it. Sibling scripts are dropping their `Boo.Lang.Runtime` imports at the same time, so the project moves off that runtime helper together.

The smaller changes follow the same idea. The mouse-to-plane helper returns `direction * dist + mouseRay.origin` directly rather than through a temporary `pos`. In `CharacterTest`, the field `t` becomes `m_Time`, matching the `m_` prefix already used by `m_Character`. The comparisons `< 1` and `>= 20` stay as they are. In `CutsceneManager`, `s` and `n` become `folder` and `path`. The "Specific" prefix check is kept unchanged: a non-null name, longer than eight characters, whose first eight characters are "Specific". The error message still includes the full path that failed to load.

Because nothing should behave differently, verification is mostly a regression check. The project must compile without LitJson or Boo runtime references in this file. A configured body-part shader must still be used, and a blank one must fall back to "Alpha Tint". Toggling the Z-virus flag must swap the main textures and swap them back. `UpdateSkins` must still match renderers by mesh name. The character test must still do nothing before one second and shut down once it reaches twenty seconds. A cutscene name such as "SpecificIntro" must still load from the specific folder, while a short or null name loads from the shared folder.